Saving the touch bar configuration with every module switched off should change nothing. The user should get the "Caution!" warning, the dialog should stay open, and no restart should be requested. Today the saved module positions can be lost, which could leave GPSmeter with no usable module.

Right now MI_save_Click first sets every ConfigManager.tibi_*_position to -1. It then walks listBox21 and, for each item whose Tag is non-negative, compares the item text with each translated module name. It bumps anzahlmodule inside those text matches. So the "at least one module" decision probably comes only after the stored positions are already wiped. The count also depends on text matching. Because the checks are independent ifs, two keys with the same translation would count one item twice. The count measures matched names rather than active items.

I'll move the count to the top and base it on the Tag sign alone. If nothing is active, I show the translated warning and return before writing anything, so the dialog stays open and restart stays false. The increments inside the text checks go, and the comment about counting twice gets trimmed. The test should switch off every item in turn with BTN_toggle, then answer the "Caution!" box with OK and click MI_save. It should then assert that the positions are untouched: measurements stays at 0 and gps stays at 12.